Our setup tool asks the SQL Server three things: whether it can connect, whether the target database already exists, and which collation the server uses. Each of these builds its own "go through master" connection string, and they disagree when the string names no database. The connection test keeps such a string as it is, but the existence and collation checks force master. A passing test therefore does not guarantee the later checks reach the same place. All three should follow one rule.

Right now TestConnection copies the user's string, swaps InitialCatalog for master only when one is set, and opens that. CheckDorlevelDb reads the database name and then sets InitialCatalog to master without any condition. GetCollation does the same through an object initializer. The comment on TestConnection claims it behaves "as CheckDorlevelDb and GetCollation ask the server", but that is only true when a database is named. With an empty catalog, the test connects to the login's default database, while the other two go to master. So the test can validate a different connection from the one actually used.

I want the rule in one place. I'll add a private helper that builds the master string: replace a non-empty InitialCatalog with master, and leave a string without a database untouched. All three methods will open their connection through it. I'm choosing TestConnection's conditional rule over the unconditional one because TestConnection is the gate users see. If it passes, the checks after it should reach the very same connection. CheckDorlevelDb still needs the original catalog name for its sys.databases query, so it reads that separately from the user's string before building the connection. With an empty name, that query simply counts no rows. SERVERPROPERTY('Collation') is server-wide, so GetCollation gives the same answer from any database. The doc comment moves onto the helper and is reworded to say what it returns.

Tests should pin down three things. A string naming a not-yet-created database connects through master. A string without a database keeps its empty catalog for all three calls. CheckDorlevelDb still queries with the original name rather than "master". Callers elsewhere in the project probably need no change, but that is worth a look.